The test helpers repeat the same setup in more than one test file. Each test that needs saved exchange keys builds its own key table and writes it to the config folder. The API-key screen tests also open the form with their own inline code. Any change to the saved-key layout therefore has to be made in several places. The save test also checks the raw XML file rather than what the screen shows when it is opened again. I want one shared way to seed saved keys for a given platform and one shared way to open the API screen, so the tests stay in step and read simply.

Right now the API-screen tests and the position tests both build a DataTable named "list" inline. It has the columns platform, apikey, secretkey, maket, taker and tradpwd. Each test adds an "okex" row, creates the config directory and writes config/api_config.xml. The two copies have already drifted: the taker value is "0.2" in one and "0.1" in the other. The API-screen test file also has a private OpenApiForm that does this seeding, then constructs apiForm, shows it and pumps Application.DoEvents. That ties opening the form to a particular seeded row and reply.

I'll put two static helpers in this shared helper file. SaveKeys(platform) goes next to the request-lookup helpers and writes one row in the layout apiForm saves, with maket "0.1" and taker "0.2". OpenApiForm goes with the UI helpers and only constructs, shows and pumps the form; it does no seeding. Keeping the two apart means a test can reopen the form after saving and look at the grid's DataSource. That is a better check that the saved file round-trips through the screen than reading the XML by hand.

The position test will now get taker "0.2" instead of "0.1". That probably doesn't matter, but it is worth a look if any position expectation depends on the taker fee. In the API-screen test file, the local helper becomes OpenWithOneSavedRow: it seeds okex, registers the terrace reply and calls Ui.OpenApiForm. Its now-unused System.IO using is dropped, and the position test file drops both System.IO and System.Data. Here I'm also adding using EvmeVo so that Program can be referenced without qualification, alongside the new apiForm reference. The existing tests should still pass, and the save test should show the okex row updated in place and HuoBi appended when the form is reopened.